The math helper class lacks several everyday operations, so callers keep writing them by hand, each slightly differently. Max and Min accept only a ready-made array, so comparing three numbers means building one first. There is nothing for trigonometry in degrees, truncating or ceiling to an integer, or choosing the value of larger or smaller magnitude while keeping its sign. There is also no way to round a value to a multiple of a step, such as 1/16, under each ERoundingType rule. That last gap matters most: results that land a hair off an exact multiple through floating-point error must not be pushed to the next step.

Right now MathEx has the ZERO tolerance, INFINITE and the tolerance-based comparisons. Max and Min take a Double[] and return 0.0 for an empty array. That is all the class offers for aggregation. Angle conversion, integer truncation and step rounding are done ad hoc at each call site. I want these in one place so they share the same tolerance and rounding conventions.

For Max and Min, the least disruptive option is to mark the existing parameter as params. Every current caller that passes an array still compiles unchanged. New callers can write Max(1, 5, 3). An empty call keeps going through the existing Length==0 check and still returns 0.0.

For angles, I add a DEGTORAD constant of Math.PI / 180.0 next to ZERO and INFINITE. DegToRad multiplies by it, and RadToDeg divides by it, so the two are inverses of one another up to floating-point rounding. CosDeg, SinDeg and TanDeg convert through DegToRad before calling Math. Trunc and Ceil return int, since callers want counts. MaxAbs returns the argument with the larger absolute value and keeps its sign, so MaxAbs(2, -3) is -3. MinAbs does the reverse and gives 2 for the same pair. On a tie, both return the first argument because the comparisons are >= and <=.

Round is the careful one. I divide Value by Step to get a quotient q. If IsEqual says q is within tolerance of Math.Round(q), I return that whole multiple straight away, before any rule applies. Without this check, 0.1 * 3 divided by 0.1 lands just above 3, and RoundUp or Ceiling would jump to 0.4. After that check, each rule maps to a framework call. Unbiased uses MidpointRounding.ToEven. MathematicalRounding uses AwayFromZero. RoundUp rounds the magnitude up and restores the sign. Ceiling goes toward positive infinity. Every other type, including Fractional and RoundTheValueToTheSpecifiedUnitFractionType, truncates toward zero. A switch over the enum is simpler than anything more general here, and the truncating default covers the fraction-style types without listing each one. The enum probably needs a look to confirm that no other member expects different behaviour.

Alongside this, I add a DoubleExtensions class that wraps the comparisons and degree trig as extension methods. It sits apart from MathEx so that "using static MathEx" still resolves MathEx.IsZero(x) as a plain call. Tests should pin down:
- ToEven against AwayFromZero at exact midpoints: 0.09375 and 0.15625 with a step of 0.0625.
- RoundUp against Ceiling on negative values.
- Truncation for both signs.
- The 0.1 * 3 snap.
- CosDeg(60), the degree-radian round trip, Trunc(-2.7), Ceil(2.1), the signed results of MaxAbs and MinAbs, and the params form of Max.